The settings-page test suite has no coverage for the hardware setup, video capture setup, motion setup and IntelliZone setup pages. That leaves their load-and-read-back behaviour, and the edits made through their controls, open to silent regressions. I want tests that load realistic settings into each page, change values through the controls the way a user would, and check what the page reports back. They should also cover the hardware page's sensor/channel/control association rules, its PTZ selection by name, and the video page's change notification. These pages feed persisted configuration, so mistakes there reach the device.

The test class already exercises several PELBETRO-specific pages, such as communication, e-mail, recording display and site information. Each test builds a CS settings object, loads it into the page inside a using block, and reads values back. Some tests drive the page through child controls located with the Find helper. The hardware, capture-card video, motion and IntelliZone pages have no tests at all, so I am adding tests in the same style. I am not changing the pages themselves.

For the hardware page I initialise a CSHardwareSetup with Init(64, 2, 2). I enable channel 2 with the name "Door", enable sensor 0 with channel_mask 0xC and control_mask 0x3, and enable control 0. After LoadSettings I check the channel name, the Sensors array, and the enabled-control list from GetVctEnabledControl. I then edit the name cell in dataGridViewChannels and confirm that GetChannel reflects the edit. That proves the grid is the live source and not a loaded copy. The association rule is the most interesting part. Mask 0xC covers channels 2 and 3, but only channel 2 is enabled, so after ValidateSensorControlAssociation the channel mask should shrink to 0x4. Likewise control mask 0x3 should drop to 0x1, because only control 0 is enabled. Choosing masks that partly cover disabled entries is what makes this assertion meaningful.

The PTZ part covers selection by name. I add "None" and "Dome" to channel 2's list, select "Dome", and expect index 1. Then I select an unknown name, "Gone". The edge case I want pinned is that an unknown name clears the selection: the selected name becomes empty and GetPTZIndices reports 0. It must not keep the previous choice.

For the video page the namespace is long, and VideoSetup and its args and action enum probably clash with or obscure other names. I import them through aliases rather than a namespace using. I set active input 1 with brightness 100 and an external monitor interval of 20, then load and check that all three read back. Then I move trackBarBrightness to 140. It should change only input 1's brightness, the active input, while input 0 stays at 0. The CaptureCardSetupChanged event should be raised with PREVIEW_ID_CHANGED. I clear the recorded actions after loading so that loading-time events do not satisfy the assertion. The handler returns null because the delegate type apparently expects a return value.

Motion and IntelliZone are preview pages, so I group them in one test. For motion I use InitItem(0, 3, 1) and set one rect's wPercent and nUseControl. I expect MotionRectsSetting to key the zone list by channel 3. The isGreen flag should appear as ExtraMotionInfo under key 64, which seems to be a sentinel past the channel range. I am inferring that from the page's data shape, and the test will confirm it. For IntelliZone I set sensitivity and an ATE hour on channel 2. The hour should read back through ChannelIZSetupArray, where the field is named nHours, not nHour. Switching comboBoxChannel to 2 should show the sensitivity in numericSensitivity. Ticking checkBoxEnable should enable channel 2 only, leaving channel 1 unaffected.

The new usings for the hardware, IntelliZone, motion and video display namespaces are the only other edits needed in this file. The control names I pass to Find must match the designer names exactly, so I still need to check them against each page.